The layout module has three related faults. When several page identifiers are processed together, layout details from one page leak into the next. The template path lookup gives up before checking the precompiled default location. Image paths starting with https:// are treated as internal paths. All three should resolve correctly.

In the loop over `pageIdentifiers`, a single `layInfo` is passed by ref to `GetLayoutInfo` and then checked with `layInfo.TemplatesPath != null`. Nothing resets it between iterations. If `GetLayoutInfo` leaves a field unset for one page, probably including `TemplatesPath`, the value from the previous page stays and gets used. I'll create a fresh `LayoutInfo` at the top of each iteration rather than clearing fields one by one, because that stays correct if new fields are added later.

In the path fallback chain, once `newPathAbsoluteDefaultTemplates` is missing the code returns `string.Empty`, even though `newPathPrecompileAbsoluteDefault` exists as a candidate. I'll check it with `File.Exists` as the last step before giving up. `GetImagePath` treats only "http://" as external, so "https://" URLs go through the internal path mapping. I'll treat both prefixes as external. Case such as "HTTPS://" is still not covered. Tests should check that a second page does not inherit the first page's template path, that the precompiled default is returned when it is the only file present, and that an https image URL comes back unchanged.